The using block of TenderOfferedArticlesOverviewWindow, like those of several sibling Tender windows and other files, has piled up cruft. Vulcan.IO is imported but apparently unused, and Profit.MailAgents and Profit.MailAgents.Win are each repeated several times. The directives should list only namespaces each file actually needs, each once, so the headers stay readable and warning-free.

Right now the file imports Vulcan.IO, then after System.Windows.Forms.Integration it imports Profit.MailAgents four times and Profit.MailAgents.Win three times. The repetition looks like the same block being pasted again and again. Duplicate usings add nothing and produce compiler warnings. Vulcan.IO probably isn't used either. I'll drop Vulcan.IO and every MailAgents line. I'm deleting the whole MailAgents group rather than keeping one copy because nothing in this class seems to reference those namespaces. I still need to check that against the class body.

TenderChooseOIRWin, TenderMainAOWin and TenderOfferedArticlesOptionOverviewWindow carry the same duplicated block and get the same treatment. Other files get similar pruning of unused Vulcan.* and Domain.* imports. The only real risk is a hidden dependency, such as an extension method or a type that only resolves through one of these namespaces. A clean build with no new unresolved-name errors is the test that matters, along with the duplicate-using warnings no longer appearing.